The array length computed from ArrayDimensions is wrong for multi-dimensional arrays. It adds the dimension sizes, so a 2×3 array reports 5 elements instead of 6. The length should be the total element count, and it should stay zero when no dimensions are given.

Right now the getter starts arrayLength at zero and, when ArrayDimensions is not null, adds each dimension to it. The comment even records this: dimensions of 2 and 3 give 5. For a matrix or any higher-rank array, the element count is the product of the dimension sizes, not their sum. Anything that sizes buffers or checks bounds from this value probably gets too few or too many elements whenever there is more than one dimension.

Switching the accumulation to multiplication needs a starting value of one, but only when at least one dimension exists. Otherwise a null or empty array would stop returning zero. So I set arrayLength to 1 only if the array has elements, and then multiply. I keep it a long so the product has room. A zero dimension now makes the whole length zero, which is correct for an empty array. I'll update the comment to say 2 and 3 give 6. Tests should cover null and empty dimensions giving 0, a single dimension returning itself, 2 and 3 giving 6, and any zero dimension giving 0.